In the Twitter notify helper, the two injected dependencies are stored in fields whose names are swapped relative to what they hold. The options object sits in a field called `db`, and the database sits in one called `dc`. Every webhook send and every notify-file access therefore reads as `db.Value...`, as if it came from the database. That misleads anyone maintaining the class. I want the fields named after what they hold, matching the constructor parameters, with no change in behavior: the same messages, the same file handling, and the same table access.

Right now the constructor of `TwitterNotifyHelper` takes `IOptions<TwitterOption> options` and `IDatabase<TwitterDbContext> database`. It assigns them to private readonly fields named `db` and `dc`. The options field, `db`, is then used everywhere configuration is needed. That covers `DownloadFolder` in `DownloadedUsers`, `SynologyChatWebhook` in every send method, and `NotifyFile` in `ImportFileAsync` and `FilterNotifiedAsync`. The database field, `dc`, is used only in the `TwitterNotifies` property to get the table. Someone reading `db.Value.NotifyFile` would reasonably assume it is database-backed, when it is plain configuration.

The cause is only naming; nothing about the logic is wrong. So the fix is a rename. I'll name the fields `options` and `database`, matching the constructor parameters, and point every use at the new names. Matching the parameter names means the constructor needs `this.` to tell field from parameter, which it already uses.

I considered other ways. One is C# 12 primary constructors, which would remove the fields entirely. Another is underscore-prefixed fields, which the constructor's style might suggest. A primary constructor changes the class shape and loses the readonly field declarations, so it is more than this task needs. The file's existing style is `this.x = x`, so keeping that style, just with names that match the types, is the least surprising choice. I'll also keep the field types and order as they are.

The work is mechanical, but I have to catch every reference. These are the download-folder lookup, the table lookup in `TwitterNotifies`, the webhook address in each send method, the three notify-file touches in `ImportFileAsync` (exists, read, delete), the exists/read pair in `FilterNotifiedAsync`, the unread-post send that inserts into `TwitterNotifies`, and the community-post send. Since the old names disappear, the compiler will flag any reference I miss, which makes the rename self-checking. Because these are private fields, nothing outside the class can depend on them. I still want to search the project for reflection or test code reaching into private members by name, though that is probably absent.

For edge cases, there should be none, since behavior must not move. The message strings, the swallow-and-return-false behavior on send failures, and the cancellation tokens all stay exactly as they are. The same goes for creating the download directory on each access, and for recording the author only after a successful post. One subtlety: with the field now named `options`, any method that later gains a parameter or local called `options` would shadow it. None do today, and the constructor already disambiguates with `this.`.

For tests, nothing new is strictly needed. Existing tests should pass unchanged. If I add coverage, I'd pin down three things. `ImportFileAsync` should read from and delete the file at the configured `NotifyFile` path. `FilterNotifiedAsync` should treat names in that file as already notified. And the send methods should post to the configured webhook address. Those tests guard the wiring between configuration values and their uses, which is exactly what a rename could break if two fields of the same type were ever swapped.